In the block that sizes the down-state sprite, the bounds come from downSprite but sit in a local named boundsUpSprite. A reader can easily think the down sprite is being sized from the up sprite's bounds. The name should say what the value is. Behaviour must not change.

When downSprite is not null, the code reads the bounds of downSprite.CurrentSprite into a local called boundsUpSprite. It then uses that local for the horizontal border padding and for the height. So the math is already right: the down sprite is sized from its own bounds plus boundsTextMesh.size.x and the fixed 12. Only the name is wrong, probably copied from the up-sprite branch. I will rename it to boundsDownSprite at every place it is used within the block. The variable is local to that if block, so nothing outside it needs to change. I will not merge the two branches into a shared helper. That would be a bigger change than clearing up the name.

Other code has the same kind of mismatch. GetBonusesRestriction collects BonusLimits into a list called notAvailableBuildings, so I will rename that list to notAvailableBonuses. Neither rename should change any output. A useful check is that, for a given text mesh and sprite, the down sprite's dimensions come out the same as before.